The notification scheduling code is hard to follow. The constant that holds the ID of the second reminder has a name that reads like a delay ("First_SECOND"), even though the doc comment has to explain that 24 is an ID, not a delay. The local time-span variables also have generic names, and the return value of the first send call is stored but never used. I want the enable and disable routines to read clearly, with no change to which reminders get scheduled or cancelled.

EnableNotification schedules three reminders through LocalNotification.SendNotification. The first uses ID 30 with a 30-minute delay, the second uses ID 24 with a 30-hour delay, and the third fires at the next midnight under Local_Notification_MIDNIGHT. DisableNotification cancels the same three IDs. The trouble is naming. Local_Notification_First_SECOND holds an ID, but the name suggests a delay in seconds or a "first" reminder, which is why the comment has to warn that 24 is an ID. The locals span and span2 say nothing about their role. The first call's result goes into num, which is never read.

I'll rename the constant to Local_Notification_Second_ID so it pairs with Local_Notification_First_ID. I'll rename the spans to firstDelay and secondDelay, and drop the unused num so the first call matches the other two. Renaming keeps the value 24, so IDs stay stable across app updates. That matters because already-scheduled notifications must still be cancellable by the same ID. I won't change any values, messages, colours or flags. The existing comment about 24 being an ID can stay, though it now matters less.

The constant is private, so the only uses to update are the send in EnableNotification and the cancel in DisableNotification. It's still worth a quick search to confirm nothing else in the class refers to the old name. Dropping num means SendNotification's return value is ignored, which was already effectively the case. A test, if one exists, should check that enabling schedules IDs 30, 24 and 1000 with the same delays and text, and that disabling cancels exactly those IDs.